The CytaNor connection screen keeps its address, API key and last test result in a class named `SgConnectionDetails`, a prefix that matches nothing else in that area. I want it renamed to fit the CytaNor naming, so the model, view model and tests read consistently.

Today the connection details class is declared next to the connection model as `SgConnectionDetails`. It carries Address, ApiKey and a saved connection flag. `ICytaNorConnectionModel` exposes it from `GetConnectionDetails` and takes it in `TestConnection`. The model's private `Validate` also uses it. `CytaNorConnectionViewModel` holds a lazily loaded `_connectionDetails` field of that type and edits it in place until a test runs. The "Sg" prefix is unclear and clashes with every other name here, which all use CytaNor, so I'm renaming the class to `CytaNorConnectionDetails`.

This is a pure rename. I'm not adding a wrapper or alias, and the properties, the lazy loading and the test-then-save behaviour stay the same. Every reference has to move with it: the interface, the model's methods and the class declaration itself, the view model's field and `ConnectionDetails` property, and the integration test that builds instances. A search for any remaining uses elsewhere is still needed. The existing test, which checks that a wrong key fails and leaves the stored key null while the right key succeeds, should keep passing unchanged apart from the type name.